Empty folders in a container do not survive a save and reopen. Creating a folder records a marker in memory, but when the container's metadata is written and read back, those markers are dropped, so the empty folder disappears. Creating a folder also does not persist anything on its own. Separately, adding a file whose path already exists reports success even when the update fails. Empty folders should persist across reopen, and the add result should reflect what actually happened.

Today the folder-creation path normalizes the path and returns whatever `Metadata.EnsureFolderMarker` gives back, without writing metadata. Even if metadata is written later, the serializer filters out every entry for which `PathUtil.IsDummy` holds and always writes `false` for the dummy flag. The deserializer also skips any entry that is flagged dummy or whose path is a dummy path. So the marker is discarded at every stage, and an empty folder exists only until the container is closed.

The markers are the only record of an empty folder, so I want them kept end to end. The serializer should write all of `metadata.fileEntries` and set the dummy boolean from `PathUtil.IsDummy(entry.FilePath)`. The reader should add every entry, markers included. I keep the flag in the format rather than dropping it, because it costs nothing and keeps the layout unchanged. Folder creation then calls `UpdateMetadata` once the marker is ensured, and returns false without writing if ensuring fails.

Now that markers are materialized as file entries, anything that lists files, counts them or reads data probably needs to skip dummy paths. I still need to check those callers, and other files likely change for that. While I'm here, the add-file path returns true after `UpdateFile` whatever the result; I'll return `UpdateFile`'s result directly. Tests should cover three things: create an empty folder, reopen the container, and confirm the folder exists while listing no dummy file; serialize and deserialize metadata and check that the marker entries round-trip; and a failing update on an existing path should make the add call return false.